When the segment rules set SkipDP to "Y", the effective flat extra array should mirror the COI trigger array, with one entry per element. Today it comes out empty, so masked extras are lost and later flat-extra calculations in the illustration are wrong.

In the SkipDP branch, EffTempFlatExtraArray is built as a new List<double?> with iaCOITriggerArray.Count as its capacity. That sets capacity only, so the list's Count is still zero. The next step resizes it to the minimum length of EffTempFlatExtraArray and iaCOITriggerArray. Because the new list is empty, that minimum is always zero. The resize leaves the list empty, the copy loop over EffTempFlatExtraArray.Count never runs, and no trigger values are carried over.

The fix is to size the list from iaCOITriggerArray alone by passing only that array to AsHelper.GetMinLength. I keep the AsHelper.Resize pattern rather than rewriting the copy, so it stays consistent with the rest of the file. GetMinLength probably accepts a variable number of arrays, but the single-argument call still needs a check to confirm it returns that array's length. An empty trigger array still gives an empty result. A test should set SkipDP to "Y", use a trigger array of length n, and assert that EffTempFlatExtraArray has n entries equal to the trigger values.